The dispersions table's range selection is meant to widen a selected row range to cover whole main-structure blocks, so that deducted rows are not skipped when a range starts or ends partway through a block. Today that code names row types that the row-type enum probably does not define, so it fails to build. The column-width setup in the dispersions form has the same kind of problem with a column name. The wanted outcome is that these places use real enum members, the project builds, and range selection still widens to whole blocks.

In `ctrDispersioni`, the range logic looks at `rigaTab(rigaIniziale).tipo`. If that row is a main structure, it walks back from `rigaIniziale - 1` down to 1 to find the main-with-deductions row that opens the block. It does the same for `rigaTab(rigaFinale).tipo`, walking forward to `dove.RowCount` and stopping just before the next main-with-deductions row. Both `Case` lists name `E_STRUTTURA_PRINCIPALE_SCOMPOSTA_IN_A_B` and `E_STRUTTURA_PRINCIPALE_SENZA_STRUTTURE_IN_DETRAZIONE`. The enum ends at `E_INDEFINITO = 8` and has no A/B member. The "senza" name is probably not a member either, which needs a check, so neither `Select` compiles.

For the plain main row, I use the existing `E_STRUTTURA_PRINCIPALE`, which probably already means a main structure without deductions. Adding a "senza" alias would give one row kind two names, and rows tagged with one would miss checks written against the other. The A/B row has no existing member, so I add `E_STRUTTURA_PRINCIPALE_SCOMPOSTA_IN_A_B` at 9, after `E_INDEFINITO`, so the values already in the enum stay the same. I also need to confirm that whatever builds `rigaTab` actually assigns that value; otherwise the new `Case` never matches.

In `frmDispersioni`, the width code refers to `E_COLONNA.STRUTTURA`, which probably is not a member. It should use `ELEMENTO_DISPERDENTE` for the 200 px minimum, for the skip inside the subtraction loop, and for the final `SetSize` when more than 100 px remains. A test should select ranges that start and end on a plain main row and on an A/B row inside a block, and check two things: the range grows back to the opening main-with-deductions row, and it stops before the next one. It should also cover a range that starts at row 1, where the backward loop does not run.